The update-delay setting in the settings panel is loaded wrongly from the registry. A stored delay time that has already passed still shows as an active delay. When a real delay is loaded, the remembered delay choice is not restored. The panel should reflect the stored state correctly.

ReadFromRegistry takes the stored time from RegistryManager.GetUpdateTime and compares it to DateTime.Now with exact equality. That only matches if the returned value is that very instant, which practically never happens. So every stored time, including one in the past or a default "no value" time, falls into the delay branch. That branch checks ui_cbxUpdateDelay and never sets _delay. As a result _delay keeps whatever it held before, probably a default, rather than the delay actually in effect.

I am changing the test to temp <= DateTime.Now. A missing or past time then means no delay: the checkbox is cleared and _delay is set to SetUpdateContinue. In the delay branch I set _delay from GetDelayTime(), which already exists in this class. I should still confirm that GetDelayTime maps the stored time back to the right popup result and that GetUpdateTime returns a minimal value when nothing is stored. Tests should cover a past time, a future time, and the no-value case.